The order-carrying class `ip<T>` and its fields `cfm`, `cfn`, `cfo`, `cfp` and `cfq` have names that say nothing. Every form that sends orders through a background worker is hard to read and easy to get wrong. Give the type and fields names that describe what they hold, with no change in behaviour.

Each order form builds an `ip<ExitOrder>` or `ip<InputOrder>` and fills `cfp` with the orders. It sets `cfq` to an `OrderResultWatcher` and calls `MarkBusy()`, then passes the object to a BackgroundWorker. The worker writes the server code into `cfm`, the message into `cfn` and the returned ids into `cfo`. The completion handler reads them back. In this file the close-order path sets `parameters.Orders`, so the holder already seems to expose `Orders`, probably next to `cfp`. Everything else is opaque. I will rename the type to `OrderInFlight<T>`, `cfm` to `ServerErrorCode`, `cfn` to `ServerMessage`, `cfo` to `TransactionID` and `cfq` to `resultNotifier`, and use `Orders` in place of `cfp`.

Wrapping the old names in new accessors would leave two names for the same thing, so a straight rename is cleaner. Every form that touches the holder has to change in the same step: the close-order and all-close workers, the new-order builder, and probably more. Comments that name `ip` need updating too. The whole thing should compile with no leftover references. A test should show that the success paths still call `Watch` with a 3000 timeout, and that the all-close error path still calls `Stop`, exactly as they do now.